Once the licence update succeeds, the polling handler shows the success message, disposes the timer and closes the screen, but then keeps running the rest of the tick logic on a closed form. Success should end the tick cleanly. Error formatting must also keep building.

Today, when verification succeeds, the tick handler shows the success box, disposes the timer and calls this.Close(). It then falls out of the if/else and the try, and continues into the code that follows, including the poll-count handling that clears the pending renewal uuid and closes the screen after 15 polls. That code has no business running once the form is already closed and the timer disposed. The simplest fix is an early return right after Close(). Guarding the later block with a flag would also work, but it spreads the success state across the method. After that return, the success path does nothing more. The failure path, which sets lblMessage, still goes on to the poll logic.

In the catch, the error text comes from ex.FormatUserError() as an extension call. That formatter is probably reached as a static on LicenseHelper now, so I call LicenseHelper.FormatUserError(ex) and leave the exMessage assignment as it is. I still need to confirm that the helper's signature matches. A test should check that a successful verify closes the form once, and that nothing past the success branch runs afterwards.